The PGXP CPU tracker gets the wrong address for halfword loads whose destination register is also the base register, as in lh $a3, 4($a3). The load address is recomputed after the register has been overwritten. Tracking should see the real load address so precision data stays correct.

Right now the load does c.A3 = e.ReadU16(c.A3 + 4u) and then calls PgxpCpu.Lh(7, c.A3 + 4u, c.A3). By the time the tracker runs, c.A3 already holds the loaded halfword. So the address passed is that value plus 4, not the address that was read. The tracker then probably attaches or looks up precision data at an unrelated memory location. The emulated value itself is correct; only the tracking is off. The same pattern shows up with V0 and V1 in the related stage functions, and the fix is the same in each place.

I'll compute the effective address once into a local, read from it, and pass that same local to PgxpCpu.Lh. I'd rather not reorder the tracker call ahead of the load, because Lh needs the loaded value. Keeping the register numbers and value arguments unchanged keeps behaviour identical when tracking is off. A test should run a load with rt equal to rs and check that Lh receives the pre-load base plus the offset.